After the sell-monster popup closes, scrolling on the home fusion page is turned back on only if tutorial step `3` is complete. That bare number says nothing about which step it means. The gate should be tied to the mix tutorial, in readable terms, so it keeps working if tutorial numbering changes.

After the popup closes, this code handles scrolling in two cases. During the tutorial, while `unlockedStatus` is null or `unlockedStatus.mix` is zero or below, `scroller.EnableScroll` stays false. In every other case it is set back to true, but only on a `FusionType.home` page and only when `IsCompleteTutorial(3)` holds. The comment also says "step 3". Given the mix check in the first branch, the 3 very probably means the mix tutorial step. Nothing in the code ties the number to that step, though, so a reader has to guess, and renumbering the steps would break the check without any warning.

I will pass `(int)GUIController.Place.MIX` instead of the literal and reword the comment to say "mix tutorial". This assumes the MIX value of that enum equals the tutorial step id that used to be 3. I still need to check that in `GUIController.Place` before relying on it, because if it differs, the behaviour changes. A test should confirm that the home page scrolls again once the mix tutorial is complete and stays locked before that.